The template-selection step of the investigation wizard misbehaves in a few ways. If the view reads the filtered template list before any filter text is set, it throws instead of showing every template. Picking a template while several feeders are chosen puts one identical row per feeder into the selected list. A template that is removed from the available list can still come back when the selected rows are rebuilt, and it can no longer be selected again. Each selected template should appear exactly once, and a removed template should be gone for good.

The filtered-templates getter compares `_filter` against `FilterWatermark` with `_filter.Equals(...)`. `_filter` stays null until something sets `Filter`, so a binding that reads the list early gets a null reference exception. The wanted behaviour matches the watermark case: show everything. I want a null check next to the watermark check rather than giving `_filter` a starting value. That keeps the getter robust no matter what else assigns the field, and it leaves the watermark handling as it is.

When a template is selected and is not yet a key in `_selectedTemplates`, the code loops over `_currentSelectedComponents`. It adds the template to each feeder's list in `_selectedComponentToTemplateMap`, which is correct, but it also builds a `SelectedTemplateViewModel` inside that loop. With two feeders chosen, that gives two identical rows, and the dictionary remembers only the last one. Unselecting through the dictionary then removes one row and leaves a ghost row behind. The fix is to keep the per-feeder map updates in the loop and create the single row after the loop. This does assume the row is meant to stand for the template, not for a feeder-template pair. The existing comments on `SetSelectedTemplates` describe one row per feeder, so that behaviour was intended, but it is what users see as duplication. I'll update those comments to say a shared template gets a single row.

`SetSelectedTemplates` has the same multiplication. It walks every chosen feeder's template list and builds a row for each entry, so a template shared by two feeders appears twice. Filtering each list to templates not already in `_selectedTemplates` removes that. I still need to check that the method clears `_selectedTemplates` along with `SelectedTemplates` before rebuilding, and that the loop body records each new row in the dictionary. Otherwise the filter would either hide everything or let duplicates through. I'm relying on `Where` being lazy, so that a template added earlier in the same pass is skipped later.

The removal path is the other gap. When a template leaves the available list, the code removes its row from `SelectedTemplates` but keeps the key in `_selectedTemplates`. If the template is offered again later, the `ContainsKey` guard then blocks it from being selected. The template also stays in every feeder's list in `_selectedComponentToTemplateMap`, so the next rebuild brings the removed template back. Removing the dictionary key and clearing the template out of every feeder list with `RemoveAll` closes both paths. `RemoveAll` also catches a template that somehow sits in a list more than once.

Tests should cover these cases:
- Reading the filtered list before `Filter` is set returns all templates.
- Selecting one template with two feeders chosen gives exactly one row, and unselecting it leaves no rows.
- Rebuilding via `SetSelectedTemplates` for feeders that share a template gives one row.
- Removing a selected template from the available list leaves no row, even after a rebuild. Re-adding that template and selecting it again produces a row.